The barcode-print item search in the purchase controller no longer builds. It reads from a `ccx` context that the controller does not have, and it calls the permission helpers without saying which action is being checked. The search should work against the controller's real database context and check View rights on "purchase.barcode-print", so that label printing from an item search works again.

This part of `PurchaseController` queries `ccx.Items`, `ccx.Lookups` and `ccx.Units`. The partial class's primary constructor takes `BririVexDbContext db`, so `ccx` is an unknown name. The permission calls are also out of step. `Denied` takes a screen and a `PermissionAction`, and `Can` probably takes the action as well, the way `CanAny` does. So `Can("purchase.barcode-print")` and `Denied("purchase.barcode-print")` don't match either helper. The sibling supplier-barcode endpoint in another file of this controller has the same problem and is being moved to the same View check. It also drops its own conflicting primary constructor.

The smallest fix is to point the queries at `db` and pass `PermissionAction.View` to both calls. View is the right level because this endpoint only reads data. Adding a separate context or a wrapper for the search would not help. The order of checks stays as it is: the permission check runs first, so a caller without rights gets a 403 even when `q` is blank. A blank `q` still returns an empty array. The search still returns only active items, ordered by name, with at most 40 rows. Tests should pin down four things: 403 for a denied caller with a blank query, an empty result for an allowed blank query, the 40-row cap, and the "NOS" unit fallback for an unknown unit id.